Opening the program's database connection fails against MariaDB when it is reached through the MYSQL kind over ODBC. MariaDB's ODBC driver refuses SET NAMES. The program should connect to MariaDB as it does to MySQL, so the register and its tests can run on MariaDB.

In two places, DatabaseManager reads the server's version string and decides whether to send SET NAMES. The check takes the first three characters of "Value" from checknull. If they read "4.0", it clears bSetNames. Every other server gets SET NAMES. MariaDB reports a version that does not start with "4.0", so it gets SET NAMES. Its ODBC driver rejects that statement because the driver sets the connection's charset itself, and opening the connection fails.

I am widening the existing condition rather than adding a separate branch. If "MariaDB" appears anywhere in the version string (InStr > 0), bSetNames also becomes False. InStr works where a prefix check would not, because MariaDB puts its name after the number. Both copies of the check have to change the same way. The MYSQL test that opens with openDB도소매관리, creates a database and writes and reads register rows should show the connection now opening on MariaDB. Plain MySQL 4.0 and later servers keep their current behaviour.